When a user edits a record that someone else created, the admin-override check in this model's update path lets the edit through on the admin path even when the user has no Config entries. Only users who actually have Config rows should bypass the ownership check.

The check calls DTO.Config with a query filtered on Collection.UpdatedBy and returns Collection_DB at once if the result is not null. DTO.Config probably returns an empty list, not null, when no row matches. If so, the test passes for every user. The route and ownership lookup through DTO.UserData is then never reached when a non-admin modifies a record created by someone else. I want the early return to happen only when the list is non-null and holds at least one row. A null result and an empty result must both fall through to the UserData check.

The same null-only test appears in many model classes. Some return early on non-null and one branches on null. All of them need the matching change, with the test inverted to null-or-empty in the one that branches on null. I'd rather not change DTO.Config to return null for no rows, because other callers may rely on getting a list. A test should cover three cases, all for a record whose CreatedBy differs from UpdatedBy. An updater with an empty Config result must go through the user-data check. An updater with at least one Config row must get the stored record back unchanged. A null result must behave like the empty case.